The shared tooltip used for hints on text boxes is created when the class is first touched. That can happen on a non-UI thread, such as sync, so the tooltip ends up owned by the wrong thread. It should be created on the forms' thread, and hiding a tooltip before any has been shown should do nothing.

Right now sToolTip is a static field initialised with new CustomToolTip(). That runs in the static initializer, on whichever thread first touches the class. This class also holds folder helpers and sCopyFolder, which non-UI code probably uses. So the tooltip, a WinForms component, can get created on a worker thread and then be driven from the UI thread. I'd rather not marshal or force the class to load early. The simplest fix is to create the tooltip lazily inside ShowToolTip, which is only called from form code, so it gets made on the forms' thread.

The edge case is HideToolTip. It can be called, for example from a leave handler, before any tooltip was shown, so it has to treat a null sToolTip as nothing to hide. The lazy null check isn't locked, but that's fine because both methods run on the UI thread. A test should show and hide a hint on a TextBox from the UI thread, and also call HideToolTip first to check that it doesn't throw.